A popup that has slid off and been hidden does not come back properly: when it is slid on again, it vanishes almost at once instead of staying on screen. Showing a popup again after it slides off should just work, because popups are reused.

Update runs the "turn off" branch while `disabling` is true. That branch either unparents the object and calls `SetActiveRecursivelyNoAlloc(false)`, or hands a pooled object to `ObjectPoolManager.DestroyPooled`. Once the object is inactive, Update stops, so nothing ever resets the flag. `SlideOn` calls `CancelInvoke` and resets `realTimeSlideOffTimer`, but it leaves `disabling` alone. When the popup is activated and slid on again, the stale flag probably sends the next Update straight back into the turn-off branch, which hides or releases the popup that was just shown. Slide-on should also cancel a slide off that is still pending and has not yet disabled the object.

The simplest fix is to clear `disabling` in `SlideOn`, next to the other resets. That keeps Update's one-shot logic as it is, and the comments need updating to say who clears the flag. A test should slide a popup off and let it deactivate, then slide it on again and advance a few frames. It should then check that the popup is still active and its on animation is playing. A second case should call `SlideOn` while an off transition is underway.